The protocol code (the ClassProtokoll, ClassProtokoll12 and ClassProtokollZeile12 classes and ModulProtokoll12) still refers to elteTra field-type, OLE-type and authentication enum members under old names. Those names are being unified across the solution, so this file will no longer build against the library. It needs to follow the current naming while behaving exactly as before. Protocol columns and text fields stay text, the count column stays an integer field, the Access protocol database still opens through the workgroup file, and the SQL Server connection still logs in with the configured user and password.

Right now the protocol module builds its formattings and table columns with elteTra.ModulDatentypen.dbFeldTyp.dbFltFeldTxt, and the count formatting uses dbFltFeldInt. The licence and login values are read through ClassParameter.getPara with the same text type. The Access database is opened as a ClassOleDbDatenbank with oleTyp.typOleDb, and the SQL Server path creates a ClassMSSQLDatenbank with typAuthentifizierung.msSqlVerbindung. Other parts of the solution are moving to one vocabulary for these enums: typText, typJaNein, typGanzeZahl for field types, oleAccess and oleExcel for OLE types, and sqlServer for authentication. Once that lands, the old members here will probably not resolve, and the project stops compiling.

I will rename each member to its current equivalent and change nothing else. Every text use maps to typText. That covers the ClassTextelementFormatierung for the protocol cells, the "n. Änderung" columns, the "Gelöschte" column, the columns ClassProtokoll12 adds with a caller-supplied caption, the row formatting in ClassProtokollZeile12, and the getPara calls for SQLDatenbank, Server, Benutzer and Kennwort. The count formatting is different. It was an integer field, so it must become typGanzeZahl, not typText. Otherwise it would silently change how the centred, read-only count cell formats its value.

The two connection enums need more care than a text substitution. typOleDb is a generic name, and the new set distinguishes oleAccess from oleExcel. The import schema elsewhere picks oleExcel. Here the target is Protokol.mdb, opened with the user "Anwender" and the aBDorbenex_AccessDb.mdw workgroup file, so oleAccess is the one that matches. For SQL Server, the call passes an explicit user and password read from the "anmeldung" section. sqlServer is the member that fits a login with those credentials. I still need to check in the library whether there is also a Windows-authentication member, so I don't pick the wrong one by name alone.

I could instead leave obsolete aliases in elteTra so this file compiles unchanged. That would keep two names for the same value alive and undercut the point of the cleanup, which other files already follow by switching to the new names. Casting raw numbers is worse still, because it hides the meaning and breaks if the enum order changes. A direct rename at each call site keeps the code readable and lets the compiler confirm every usage.

Behaviour that must not shift: the "Gelöschte" column is still appended after the loop even when anzahlSpalten is 0. actFormatierung and actFormatierungAnzahl stay read-only, and the count stays centred. When the SQLDatenbank entry is empty, the Access branch is still chosen. None of the control flow or the Try/Catch with showError changes. I should also search the rest of the solution for leftover dbFltFeld*, typOleDb and msSqlVerbindung references, since any one left behind breaks the build the same way.

For tests, the build itself is the first check. Beyond that, a test should confirm that a new protocol table with zero and with several numbered columns ends with "Gelöschte", and that every column reports the text field type. The count formatting should report the integer type and stay centred and read-only. Where a test database is available, opening the protocol database should succeed in both setups: Access through the workgroup file when no SQLDatenbank entry exists, and SQL Server with user and password when one does. getPara should also still return the stored text values for the login fields.